Batch execution strips a trailing "GO" even when it is the end of a word such as an identifier like "Cargo", which breaks statements. Also, when a statement fails without keepConnection, the connection stays open. Batches should keep such names intact and failures should close the connection.

Right now the trailing-GO loop in ExecuteNonQueryBatch removes the last two characters whenever they read "GO" case-insensitively. So "DELETE FROM Cargo" loses its final "go" and becomes invalid. I only want to strip GO when it stands alone: either the whole remaining text is "GO", or the character before it is whitespace. Repeated standalone GOs should still all be stripped. For errors: ExecuteScalar and ExecuteNonQuery open the connection, but Close only runs on the success path. A SqlException is rethrown as JcException first, so the connection stays open. Moving Close and cmd.Dispose into a finally block covers both success and failure. The batch error branch has the same problem, so it needs an explicit Close and Dispose before the rethrow. The normal exit path should dispose cmd too.

The test uses a table named Cargo, runs a batch whose last statement ends in "Cargo", and checks that the count is 0. That shows the DELETE ran intact. It then runs a DELETE against a missing table, expects a JcException, and asserts that the connection state is Closed.